When a road or structure is picked for building from this menu, the placement preview does not behave like the one from the other build panel, which already asks for the build material override. Both entry points should show the same preview.

The road handler clears materials and picks the road with LogisticManager, and the structure handler picks the structure with BuildingManager. They then call SelectionController.SetObjectToBuild with only the prefab, width, length and primitive color, so the fifth parameter falls back to its default. The other view calls the same method for roads with that argument set to true, named overrideMaterial. So this menu probably gets a preview without the build material applied, and the two ways of starting a build look different.

The smallest fix is to pass true as the fifth argument in both the road and the structure branch. I could change the default in SelectionController instead, but other callers probably rely on it for non-build objects, so I leave it as it is. A test should check that picking a road or a structure here gives a preview with the override material, the same as the other panel.